In the entity base class under SYRAVIO.GeneralBase, several local variables have names that mislead readers. A boolean that records whether any field was added to a select list is named `FiledName`, as if it held a name. The count-query string is named `_sql`, which looks like a field. The property for the primary key is named `pro2`. The wanted result is local names that say what each variable means. This makes the query-building methods easier to read and review. Behaviour, the generated SQL and the exception messages must stay exactly as they are.

The query-building methods all follow one pattern. They split a comma-separated list of field names, check each one against the object's type, and append the mapped column name plus a comma to a string. While doing this they set a boolean named `FiledName` to true. Afterwards they test that boolean. If it is set, they remove the trailing comma, and in the first method they also append the `from [table]` clause. So the flag means "at least one field was appended". A PascalCase name that reads like a field name hides that, and it could easily be mistaken for a member or a string. I want to call it `hasFields` in all three places it appears.

The two paged or filtered query methods also build a count query. They take the main SQL, cut off the `select` plus field-list prefix, and put `select count(*)` in front. The local that holds this is `_sql`. A leading underscore usually marks a private field, so the name misleads, and it says nothing about purpose. `countSql` describes it directly. Each method then cleans the string up before handing it to `DBO.ExecuteSqlScalar`: one replaces double spaces, the other replaces " = " with "=". Those replacements stay exactly as they are; only the receiver's name changes.

In the update-style method, the loop over fields already uses `pro` for each property. After the loop, `pro2` is fetched for `objKey`, checked for null, and read to fill the `@ID` parameter slot at index `fileds.Length`. Renaming it `keyPro` makes clear that this is the primary-key property and not a second field in the list. The null check, the "主键字段…不存在!" exception, the `where` clause and the final `GetEntityCode(this)+3` return all stay untouched.

I am deliberately not going further. The method code suggests other cleanups: the misspelled `fileds` and `tempFileds`, the loop's `fileds[0]==""` guard that checks index 0 instead of `i`, the redundant `ToString()` calls, and the repeated field-list building that could be pulled into a helper. Each of those either changes behaviour or touches names other code may rely on, such as `GetFiledName`. Mixing them in would turn a safe rename into something that needs real review. This pass only renames method-local variables. Those are invisible outside their method, so no other file needs updating, and the rest of the project should not need a look for references.

The edge cases come down to scoping. Each method declares its own flag, so renaming it in one method cannot collide with anything in another. I do need to check that `hasFields`, `countSql` and `keyPro` are not already declared as locals or parameters in those methods, and that no class member of the same name would be silently shadowed. The new names are lowercase-initial and fairly specific, so a clash is unlikely, but the compiler will catch a duplicate local anyway.

As for verification, the SQL text passed to `DBO.ExecuteSql` and `DBO.ExecuteSqlScalar` must be byte-identical before and after the rename. That covers the field list with its trailing comma removed, the count query with its replacement applied, and the update statement with `@ID`. A test would run the select, paged-count and update paths against a sample entity and assert the same SQL strings and parameter arrays. It would also assert that the missing-field and missing-key exceptions still fire with the same messages.